The battle test class is hard to follow. The capture-zone helpers and tests sit in the middle of the mech and weapon tests. The particle-gun test builds its two-mech standoff by hand, even though a shared face-off helper already does the same work further down. The gun-values helper is declared between tests, far from the other shared setup. I want the shared combat setup gathered near the top, the king-of-the-hill zone tests kept together in one place, and the duplicated standoff setup gone. Every test must still check exactly what it checks now.

Right now the class opens with its mech and weapon construction helpers. Then come MakeMech, MakeZone and StartKoh, which only the two capture-zone tests use, and then those two zone tests themselves. Gun, the helper that returns a particle gun's serialized field values, is declared between the target-lock tests and the particle-gun test. FaceOff and FaceOffWith are declared after that particle-gun test. Yet the particle-gun test repeats their body inline: BeginBattle, BeginUpdateQueue, two MakeFullMech calls 20 m apart on the z axis, team assignment to indices 0 and 1, and one EngineLoop frame. Someone reading the file meets the zone scenario before the combat helpers that most of the tests depend on. The standoff setup also exists in two copies that could drift apart.

My plan is to move code, not change behaviour. Gun, FaceOff and FaceOffWith go directly after BeginBattle, so all shared combat setup sits together. The particle-gun test then opens with a call to FaceOff. The zone helpers and the two zone tests go to the end of the class as one block, with their bodies untouched. I also add short comments to Gun and to the zone's MakeMech. Gun gets one that states its numbers in words: ten shots a second, one ammo per shot, a full reload in half a second that locks shooting, and 200 m/s projectiles. MakeMech gets one that makes clear it is only a bare combat actor with a body collider.

I could have split the zone tests into their own test class. That would need its own BeginBattle access and usings, and BeginBattle is internal static here, so it would work. But a reorder inside the file is smaller and keeps one fixture for the battle setup. Moving the block to the end gives most of the readability gain without touching anything else.

The one real semantic question is the particle-gun test's switch to FaceOff. The inline version called MakeFullMech("foe", position) with no hit-point argument. FaceOffWith passes 1000f and a null foeParts. The test asserts that the foe ends at 950 hp after five 10-damage shots, which implies it started at 1000. I still need to confirm that MakeFullMech's default hit points are 1000 and that a null parts callback is skipped. If either assumption is wrong, the test's starting state changes. The mech's own 1000 hp assertion does not depend on this, because the mech is built the same way in both versions. The positions, team indices and the single run frame match what the test already did.

Everything else should compile unchanged, because C# does not care where static helpers are declared within a class. Other tests that already call FaceOff or FaceOffWith keep working. Gun keeps its internal static signature, so any other caller in the project is unaffected.

To check the change, the full test class should pass exactly as before. The particle-gun test should still see 950 foe hp, 1000 own hp and a shot counter of 5. The zone tests should still see the capture run from Neutral through DuringCapture to Captured with a friends score of 10, and the blocked zone should move to 0.1 capture once the foe is removed. No assertion needs to change. If one does, that points to a setup difference, most likely the hit-point default, and not to the reordering.